Opening a log scope on the per-user debugger always requires typing the member's name by hand. Callers want to open a scope with no arguments and have it named after the calling method, using its MethodName attribute if it has one. The returned scope should also be usable as the full tagged scope type, not just the narrow IDebugger interface.

Today both StartMemberDebugging overloads return IDebugger, and the one-argument overload simply forwards to the two-argument one. That overload creates a TaggedDebugger at the current UserIndentLevel, raises the shared level by one, and wires up the log event handlers. I'll add a parameterless overload that passes a null name and message into td.StartMemberDebugging, so the scope takes its name from the caller. The name is read a fixed three frames up the stack, so this overload can't forward to the existing ones: each extra call would shift the frame and pick the wrong method. Instead it repeats the setup itself, creating the tracer, raising the indent level and attaching the four handlers, and then starts the scope directly. I still need to check how TaggedDebugger handles a null name.

I'm also changing all three overloads to return TaggedDebugger. That type now implements the additional scope interface that other code expects, and existing callers that assign the result to IDebugger still compile. A test should check that calling the new overload from a method yields a scope named after that method, that the MethodName attribute wins when present, and that lines still reach the log folder.